The shared utility interfaces carry members that nothing in the tool seems to use: a first-key lookup on the object switcher and a read path on the two-key map's indexer. They widen the API and must be kept working. The unused surface should go so the utilities stay small and honest.

IObjectSwitcher<TFirst, TSecond> declares ContainsFirstKey alongside ContainsSecondKey and the switch methods. The two-key map exposes an indexer over (first, second). Its getter looks the entry up by first and returns the value only when the stored Second equals the given second; otherwise it returns null. Its setter removes any entry under either key and then stores the new one. As far as I can tell only the setter and the second-key check are used. Before dropping the others I need to search for callers and for implementations of IObjectSwitcher. Any implementer probably still defines ContainsFirstKey and should lose it too, or it becomes dead public code.

I'm removing the members rather than marking them obsolete, because they have no external consumers to warn. With the getter gone, the indexer is set-only. Its summary, "Setting replaces any entry that has either key", reads oddly now, so I'll reword it to say the value is stored under both keys and replaces any entry holding either key. No behaviour changes. A test should pin that writing a pair replaces any earlier entry under either key, checked through the remaining lookups such as ContainsSecondKey. The solution must still compile once every caller has been checked.